Several identifiers in the AutoFillWebForm app settings class and the popup code are misspelled or misleading. Examples are "Nofify" in the notify-icon constants, "BackGroud" in the popup background bitmap property, a DateTime field with a string-style "_str" prefix, "isProccessing", and a vague flag called "imgpores_flag". The names should read correctly and reflect what they hold, so the code is easier to search and maintain. Behaviour must not change.

This is a pure naming cleanup. In the settings class, the notify-icon constants are spelled _strNofifyIconImageRegular and _strNofifyIconImageGray. They are exposed through NotifyIconImageRegular and NotifyIconImageGray, which are already spelled right. The bitmap property is PopUpBackGroudBitmap. The last-update value is a DateTime stored in _strLastUpdate, whose prefix suggests a string. I rename the constants to "Notify" and the field to _dtLastUpdate, to match the type-prefix convention. The constant values ("pr.ico", "prgray.ico") and the LastUpdate getter and setter keep their meaning. The constants are public, so any references elsewhere probably need updating too. That still needs a look, and so does the PopUpBackgroundBitmap rename, because the popup code calls clsApp.PopUpBackGroudBitmap when loading the background.

In the popup class I fix isProccessing to isProcessing. It is protected, so subclasses that touch it need checking. The flag in the XML column-upgrade routine is set whenever missing columns (dtArrive, dtSubmit, isSubmitted) are added or rows are stamped, and it decides whether the file is rewritten. isDataChanged says exactly that, which the current name does not. Nothing here is serialized by name, so the renames carry no persistence risk. A test, if any, should only confirm that the project builds and that the popup still loads its background and close bitmaps and icons as before.